The shop screen misbehaves when an item has fewer variants than there are variant slots. Showing or cycling variants walks every slot, and an empty slot crashes the loop. Info panels also react to variant previews as if they were the item itself, so they flicker or show at the wrong time, when they should only appear and disappear with the hovered item. And an info panel placed in an item's window does not pick up messages for that item's variants until something else names the item. Variant switching should work for items with missing variants, and info panels should follow the item they describe.

In ConnectWithControl, the variants collection wraps _variants without copying, so slots are filled lazily, and a slot for a variant the item does not have stays null. Both the onShowVariants handler and the tertiary-index path in the Messages region iterate over variants[variant] directly and skip only null items inside a slot, not a null slot, so an item with fewer variants throws. I'll fall back to one shared static empty read-only collection instead of wrapping each loop in an extra null check. Both loops then stay as they are, the lazy fill keeps working, and no per-call allocation is added.

onShowVariants is subscribed to OnShowVariants for every buttonFunction that reaches this code, which includes info panels. Variants are the preview of a ShopItem, and an info panel should only follow the hovered item through the Messages handling. So I'll subscribe only when buttonFunction is ButtonFunctions.ShopItem. The Disposed handler unsubscribes as before. Removing a handler that was never added should be harmless, but I still need to check that it is.

In the Messages region, name starts as null. Messages probably match an item's variants with a "name|k" key, so a ShopItemInfo given a place in the item window never matches until name is set somewhere else. I'll start it as ShopItems[(int)shopItem].Name + "|" when shopItem < ShopItems.Count, and keep null for anything out of range, such as panels not tied to an item slot. Tests should check four things: an item with fewer variants than slots can show and cycle variants without throwing; the selected variant becomes visible and the others hide; an info panel's visibility does not change when variants are shown; and a placed info panel responds to its item's variant messages. This goes with the removal of ShopCredit, whose uses switch to BuyShopItem elsewhere, so I need to make sure no remaining reference to the old enum member is left.